When keys are sent from the form, updating the key grid with each sent name and its valid flag, then moving to the next row, can throw a cross-thread error and abort the run. Changing or clearing the grid's selection can also crash the label update. Sending should finish cleanly, with the grid and label updating as each key goes out.

After each key is sent, the loop writes the name and CsConst.InvalidAndValid[1] into dgvKey's cells. It then bumps k0 and forces the selection and CurrentCell onto the next row. This loop probably runs off the UI thread, since it is long-running and checks a stop flag between keys. If so, touching the DataGridView from there is not allowed and throws. The fix is to marshal that block onto the UI thread with this.Invoke and a MethodInvoker delegate. I use Invoke rather than BeginInvoke because it blocks until the delegate runs. That keeps the k0 increment in order with the rest of the loop, which reads k1 + k0 afterwards.

Moving CurrentCell raises dgvKey_SelectionChanged. That handler reads dgvKey.CurrentRow.Index without a check, and CurrentRow can be null while the grid has no current row, for example when it is cleared or rebuilt. An early return when CurrentRow is null avoids the NullReferenceException. A test should run a full send and confirm there is no exception, that each row shows its name and the valid flag, and that the label follows the selection. It should also confirm that clearing the grid does not throw.